The studio UI's field initializers hard-code its layout defaults as bare literals. These cover the left dock width and its layout reference (238), the right dock width and its reference (270), the blueprint library width (520), the build browser height (260) and the starting quick-save interval index (1). If the same defaults are needed elsewhere, for example to reset a layout, they can easily drift out of sync. These defaults should each be defined once, under a descriptive name, and the initial state should keep exactly the same values as today.

Right now the studio class sets several layout fields from bare literals. _leftDockWidth and _leftDockLayoutReferenceWidth both start at 238, _rightDockWidth and _rightDockLayoutReferenceWidth both start at 270, _blueprintLibraryWidth starts at 520, _buildBrowserHeight starts at 260, and _quickSaveIntervalIndex starts at 1. The XML comment on the quick-save table says that an initial index of 1 gives 5 minutes. Each pair of width and reference-width fields repeats its number, and any reset or clamp logic that wants "the default" has to repeat it again. That repetition is how the values drift apart.

I'll have the initializers refer to named values: LeftDockDefaultWidth, RightDockDefaultWidth, BlueprintLibraryWidth, BottomDockDefaultHeight and DefaultQuickSaveIntervalIndex. Those names probably already exist as constants somewhere in this partial class, or they need to be declared with the current values. I need to check that, and I need to check that each one holds exactly the literal it replaces (238, 270, 520, 260, 1). If any differs, the startup layout shifts. For the build browser, the name BottomDockDefaultHeight suggests one shared bottom-dock default, so I should confirm that 260 is the right figure for it. Using named constants rather than a settings object keeps things minimal: these are compile-time defaults, and field initializers can reference them directly. One detail to watch is that BlueprintLibraryWidth as a constant sits close to the field _blueprintLibraryWidth. That's legal, but the two must not be confused.

The quick-save comment still says "initial value of 1". That stays true only if DefaultQuickSaveIntervalIndex equals 1. Ideally the comment would refer to the constant, but at minimum it must stay accurate. A test should construct the studio state and assert that each field equals its previous literal, and that the quick-save index still maps to the 5-minute entry.